The helper on Constants that returns the display title for a SoundNames arrangement is spelled "GetArragmentName", and its local variable has the same typo. It looks wrong, it is hard to search for, and every caller has to copy the misspelling. The method should be named correctly. The titles it returns, including the empty string for unlisted sounds, must not change.

Today GetArragmentName switches on SoundNames and fills a local arragmentName with a human-readable title, such as "5 Cents Back!" or "Modern Rock 2". Any sound not covered by a case falls through with string.Empty. The behaviour is fine. Only the spelling of the method and its local is wrong. I'll rename both to the proper "arrangement" form and leave every case, string literal and the empty default exactly as they are. Keeping the method name correct and unchanged is the point, so a forwarding alias under the old name would only keep the typo alive, and I don't want one.

Renaming a public static method breaks every call site. The menu code that labels the arrangement buttons in a loop from FIRST_ARRANGEMENT to LAST_ARRANGEMENT calls it, so that call has to change too. Other callers probably exist, and I still need to search the whole project for "GetArragmentName" to catch them. This is C#, so the compiler will flag any I miss. A test should pin down that each listed sound maps to the same string as before and that an unlisted sound still gives an empty string.